The staff data export (W10) and the staff info PDF (X4) have no tests that look at what the PDFs actually say. Today the tests only check which files end up in the evaluation zip, so a PDF could be missing for some staff, lack a section, or print wrong day values, and nothing would fail. I want tests showing that a time-account-only export of last month gives every staff a PDF with the time account trend. They should also show that a booked past day prints its day total and balance, and that its correction is listed with its comment.

The existing tests in this class start an export, open the resulting user document as a zip, and assert on entry file names. That is enough for CSV results, but the staff data export produces one PDF per staff, and the interesting failures are inside those PDFs. One failure is a staff getting no PDF because the selected month's definition is not found, which is probably what the other files in this change touch. The others are a section header that is missing or a day row with no values. So I need to read the text out of each PDF.

I'll use PdfSharp to open each extracted entry in import mode and run ContentReader.ReadContent on every page. A small recursive helper walks the content tree: a CString yields its value, a COperator recurses into its operands, a CSequence into its items, and anything else yields nothing. The result is a list of text fragments per file name. I'd rather not render or compare bytes, because layout and fonts shift too easily. Matching on file names alone is what we already do, and it says nothing about content. One thing still needs a check: whether the Telerik writer emits strings that read back as plain text rather than glyph ids. The assertions only make sense if it does.

A shared helper calls StaffDataExportController.InitiateForAllStaffAsync through the fixture and waits for the StaffDataExportZipFile document. It asserts the name lacks the not-successful prefix and returns the texts by file name. Header texts come from the Telerik exporter's own resources, which I import under the alias PdfResources so they don't clash with the evaluation Resources this class already uses. The first test selects only TimeAccountInformation for last month. It compares the PDF count with the staff count read in the same test, and requires HeaderTimeAccountTrend in every PDF.

The second test creates its own staff "Paula Probe" with the fixture staff's contract from the first day of last month. It books come 07:00 and go 17:00 on the first Tuesday at least seven days into that month. That makes the day a past working day, well inside the month and away from the edge at the month start. It also adds a variable correction of one hour with the comment "Probekorrektur". The staff info configuration has to be edited so that detailed corrections are shown and the day columns are exactly TotalTimeOfDay and Balance; otherwise the row might not print them at all.

For expected values I won't hard-code hours, because break rules and the contract decide them. Instead I ask ITimeBalanceListCore for that staff and month and format TotalTime and Balance with FormatUtils, the same way the PDF does. To find the row, I skip fragments until the date in dd.MM.yy form and take fragments until the next one matching that date pattern. This works as long as the date cell is written as its own string, which is the likely case. The comment only has to appear somewhere in Paula's texts. I also require every PDF to carry both the time account trend and the leave information headers when all three sections are selected.

Tests in this class share the fixture, so creating a new staff in one test changes the staff count for the others. Because the first test reads the count at its own run time, it stays correct in either order. Staff number 42 must not collide with the 41 that the time balance list tests create.